The kunai storm code, like other enemy-targeting loops nearby, keeps an `Entity` component in a local called `enemyCollider`. It is not a collider. It is the enemy's `Entity`, fetched through `EnemyCapsuleInfo`. Anyone reading the storm's damage logic can easily assume collider semantics that don't apply. We want the local renamed so its name matches what it holds, while behaviour stays exactly the same: the same skips, the same boss handling, the same damage values and hit positions. This is part of a wider cleanup of misleading local names across gameplay scripts.

Right now `KunaiStorm` finds every object tagged "enemy". For each active one it reads `EnemyCapsuleInfo.enemyGo` and takes its `Entity` component, storing that in `enemyCollider`. The loop skips the entity if it isn't active, if it's innocent, or if fewer than 0.5 seconds have passed since it spawned. Ninja and kunoichi bosses are hit once per storm for `(int)(HitsForLossLife*0.33f)`. Regular enemies take a flat 50. In both cases the hit position is the entity's transform position plus 1.85 units up, and the hit is sent through `SendMessage("OnHit")`. The only problem is the name: the variable is typed `Entity` and never touches a `Collider`, so `enemyCollider` misleads anyone reading it.

I'll rename it to `entity`, which matches its type and is the name I'll also use for the same lookup in `KunaiLauncher`. I considered `enemyEntity`, but the loop already iterates `enemyGo`, so the "enemy" prefix adds nothing. I also thought about pulling the capsule-to-entity lookup into a shared helper, since `KunaiLauncher` repeats it. That would widen a pure rename into a structural change, so I'm leaving it for now.

There are no edge cases in behaviour because nothing semantic moves. I'm only renaming the declaration and each use, and I need to catch every occurrence: the three skip checks, the two category checks, both hit-position assignments and both `SendMessage` calls. The local is only used inside this method, so nothing outside it is affected. The same pattern appears in `KunaiLauncher`'s aim-tolerance loop, and I'll rename it there too, along with `isNotBowCaptureLevel`, which actually checks `BONUS_WINDOWS`. Similar misleading names in `GeishaController`, `SamuraiBossController` and `ShopPageController` belong in the same sweep. Whether any more remain elsewhere is still worth a search.

For verification, compilation is the main check, since a missed occurrence would be a compile error. A behavioural test would set up one boss, one innocent, one freshly spawned enemy and one regular enemy. It would confirm that only the boss and the regular enemy receive `OnHit`, with damage of a third of `HitsForLossLife` truncated for the boss and 50 for the regular, and the boss hit only once per storm.